Form code in DeviceConnect casts every result from the device factories and from DeviceManager's open methods down to a concrete driver type, such as QuadatiaGpsEx or QuadatiaGpsNet. Those methods should hand back the concrete types directly, so callers can assign without casts and no longer risk a failed cast at runtime.

Today each form, in its constructor or when it opens a port, takes what DeviceManager.OpenQuadatiaGps, OpenQuadatiaGpsNet, OpenHeadingGps, OpenQuadatiaCompass, OpenQuadatiaSounder or a factory's Create method returns and casts it to QuadatiaGpsEx, QuadatiaGpsNet, QuadatiaCompass or QuadatiaSounder. The casts suggest these methods are declared to return a base type or interface. If one ever returned a different concrete class, the form would fail with an invalid cast instead of a compile error. The same pattern shows up for frm.Settings being cast to PortSettings.

I would rather tighten the return types at the source than keep the casts or add checks with "as" and null handling at every call site. Once the declarations return the concrete types, I drop the casts everywhere and let the compiler confirm that each assignment still fits. That includes the assignments to gps, gpsNet, gpsDevice, m_GpsDriver, pgqPRH and _sounder. The events the forms subscribe to afterwards, like DataAnalyzer.Msg.Position.GetNewData, Msg.Position.GetNewData and GetNewDataEvent, and the Comm.IsOpen checks, must still resolve on the returned types. I need to confirm that the factory and DeviceManager methods really produce those classes in every branch. I also need to search for other callers that depend on the old base return type. A build with no casts left is the main check. A test should open each device type and assert that the handlers attach and Comm.IsOpen is read without exceptions.